When a recipe update arrives while the ProcTest view is on screen, its tabs are never refreshed. Even after the view is hidden and shown again, it keeps showing the old recipe's tabs. The view should rebuild from the latest recipe the next time it becomes visible, whether or not it was visible when the update came in.

Right now ClearView returns early when IsVisible is true. Only in the hidden case does it queue a dispatcher action that clears subMenuProcTestTabControl and resets _IsViewInitialized. As a result, an update that lands while the view is shown leaves the flag true, and the visibility handler never calls InitializeView again. There is a second problem: IsVisible is read on whatever thread raised the event, which may not be the UI thread. I'll move the visibility check into the dispatcher action. Inside it, the tabs are cleared only if the view is hidden, so the operator's tabs aren't torn down mid-use, but _IsViewInitialized is always reset.

Since a visible view can now keep its old tabs while the flag is false, the IsVisibleChanged handler has to clear the tab items before calling InitializeView. Otherwise new tabs would be appended to the stale ones. The other views (Inspector, Setup, Pattern, Aligner) get the same treatment. A test should cover both cases. First, an update while visible, followed by hide and show, should end with exactly the new recipe's tabs and no duplicates. Second, an update while hidden should still rebuild as before.